On the Facebook postgame board, the four invitable-friend avatars sometimes stay hidden even when there are enough non-installed friends to fill them. Once a slot has been empty it does not come back on a later showing. Every slot that has a friend to suggest should show that friend's avatar each time the board is filled, so players can invite them.

The board fills its four slots, invitableFriend4 down to invitableFriend1, from potentialFriends[3] down to potentialFriends[0]. Each slot has an if/else. The first branch probably hides the slot when there is no friend for that index; I still need to check its condition and body. The else branch only starts LoadAvatarImage and stores the friendId. It never makes the slot's GameObject active again. So a slot that was hidden once stays hidden, even though its texture and id are set later.

The fix is to re-activate the slot's GameObject in each else branch before loading the avatar. I will use SetActiveRecursively(true) so any child objects come back too, and it probably matches how the hiding is done. Activating before the coroutine starts means the avatar lands on a visible object.

A test should fill the board once with fewer than four friends, then again with four, and check that all four slots are active and hold the right friend ids. It should also check that slots with no friend still stay hidden.